Registering a library built for .NET 2.0–3.5 fails because such assemblies carry no TargetFrameworkAttribute, and the tool throws an ArgumentException about it. These older libraries should register normally, using the matching older RegAsm, instead of being rejected.

When the tool reads an assembly's target framework, it looks through the custom attribute data for one whose text contains "TargetFrameworkAttribute". If none is found, it throws an ArgumentException. That attribute only exists for libraries built against 4.0 and later. Anything compiled for 2.0 to 3.5 therefore cannot be registered at all, even though the right RegAsm may be installed. The image itself still records which runtime it needs in ImageRuntimeVersion, for example "v2.0.50727". So instead of throwing, I return a TargetFrameworkInformation whose FrameworkName is ".NETFramework,Version=" followed by the first four characters of that runtime version. This gives ".NETFramework,Version=v2.0", which matches the form a real attribute would give. I don't try to guess 3.0 or 3.5. They share the 2.0 runtime, and the v2.0.50727 RegAsm is the one that matters. It still needs a look whether the code downstream that picks the framework directory accepts a name with no profile and nothing else set.

For the test, I compile a tiny COM-visible class with mcs -sdk:2. Then I point /installroot at a folder that holds only v2.0.50727\RegAsm.exe, register the library, and check that InprocServer32's RuntimeVersion is "v2.0.50727". After that I unregister it and restore the usual install root. Because RegAsm's path is now needed by this test too, it becomes a shared static field.